In the genetic algorithm for the travelling salesman problem, the crossover and mutation steps are not random enough. When they run quickly one after another, they often repeat the same random choices. Mutations pick identical positions and crossovers make the same decisions, so population diversity drops and the search stalls. Every crossover and mutation within a run should get fresh, independent random draws, so that the algorithm explores the search space as intended.

Right now the greedy-style crossover, the subtour crossover and both mutation methods each build a new Random on every call. The parameterless Random constructor seeds from the clock. The GA calls these methods in a tight loop across a whole population, so many instances probably get the same seed and return the same sequence. The result is that mutation positions mjesto1 and mjesto2 repeat from genome to genome, the random starting city in the subtour crossover is the same each time, and the choices in the other crossover line up. That is correlated noise, not randomness.

My fix is a single Random held as a private field on the class, created once and used by all four methods. I'll keep the local names rr and r and just point them at the shared field, which keeps the edit small. A static instance would also work, but the GA appears to run on one worker thread per object. Random is not thread-safe, and a per-instance field avoids any sharing across objects. Seeding from a counter would fix the symptom and leave the per-call allocation in place. I'll also put a comment on the field explaining why it exists, so nobody goes back to per-call construction.

Edge case: mutations may still pick the same position twice, which leaves the tour unchanged. The existing comment already allows for that. For a test, call the mutation many times in quick succession on identical genomes and check that the results differ. A crossover on the same parents, called repeatedly, should likewise give varied children.